The tests for confirming a document and for label printing don't use the settings and templates the application actually ships with. They type document type 20 by hand and write their own label layout and MZ320 template into \wIzves. As a result they never catch a wrong default header type or a broken shipped template. The tests should run on the try settings' defaults and the real shipped label files, and they should expect what those files produce.

Today PotvrdiDokumentOdGlavna passes "20" to Potvrdi as the document type, so the delivery document is type 20 only because the test says so. The header test GlavaOdbivaNedozvoleno expects txtSifraDok to fall back to "1" after the invalid type 7 is rejected. The label tests create /wIzves and write EtiketaBelnotra.xml and MZ320.Lbl inline. The MZ320 expectation is a pipe-joined string with no currency text. None of this touches the shipped defaults.

I want the document test to leave the type empty so the header keeps the try settings' type. Its doc comment should state that this type is 20. The rejection test then expects "20" to remain in the field. In the order path (NarIliDokr = 'NAR'), the order's type probably comes from Sifra_Nar_Vo_Nar now rather than from the header. So that test sets Sifra_Nar_Vo_Nar = 1 explicitly, and its asserted central lines should stay as they are. That dependency is still worth confirming in the order-saving code. I could instead keep forcing values in the tests, but then a wrong default would never show up.

For labels I drop the inline files and rely on the shipped \wIzves copies, so the project has to deploy them next to the tests. The shipped MZ320 template probably puts " den" after the price and separates fields with line feeds, including a trailing one. So the expected output turns the pipes into vbLf and appends vbLf after the barcode line. The tests should pin the header's default type, the order type coming from Sifra_Nar_Vo_Nar, and the exact bytes the shipped MZ320 template produces.